When the LP file cannot be backed up or copied into the Firmware folder, the error message tells the user where the generated file "can still be found." That path is typed into each message separately, so it can drift from the location the tool actually uses. Both messages should report the real location. Separately, the database connection-string helper keeps the ACE provider's registry CLSID in a variable named as if it were a connection string, which misleads readers.

In GetDBConString I open the Microsoft.ACE.OLEDB.12.0\CLSID key under ClassesRoot and store its default value in strAccessConn. That value is the provider's class ID, not a connection string. It only matters whether it is non-empty, and the ACE connection string is chosen when that holds and is64BitResult is true. The name suggests the variable carries a connection string, so I am renaming it to strAceClsid. Behaviour stays the same: the registry read, the empty-string test and the resulting strDbPath are untouched. The sibling support plugin gets the same name, so both helpers now read alike.

The other part is the two catch blocks in the LP-file step: the failed backup in the Firmware folder and the failed copy of the generated file. Each prints sPraxisFolderLoc followed by a hard-coded "\Setup\CJKTFT\Generated\lp-tft-cjk.bin". If that relative location changes, the messages will point users at a file that isn't there. I'd rather build the message from sPraxisSubLocLPFile than keep a third copy of the path. I still need to check that it holds exactly that relative path, including the leading backslash, and is set before these catch blocks can run. Otherwise the printed path would change. A test should force each copy to fail and check that the printed path is the one the generated file was actually read from. The connection-string results should be unchanged for every combination of ACE present or absent and 32- or 64-bit.